After switching accounts in the Visual Studio extension, for example to another organization on a different Datadog site, the environment list and the default environment still belong to the account used first. The cached results are shared across sites and organizations. Each site and organization should see its own environments and its own default, so that users do not work against the wrong environment.

GetEnvironmentsAsync and GetDefaultEnvironmentAsync go through the policy registry with fixed cache contexts, "environments" and "default-environment". The cache probably outlives a single DatadogClient, since the factory creates a new client each time. If so, every client reads whatever was cached first, whatever site or account it serves. That is why a second organization on another site gets the first one's list and default. I'll key both contexts on the site address and the organization ID. The client doesn't hold either today. I'll keep the constructor's address in a field, and add an init-only OrganizationId property that the factory sets from account?.OrganizationId. I'm not adding a constructor parameter because callers would have to change. When the account is null, the key ends in an empty organization, which still keeps sites apart.

The test needs a second API server whose data is renamed to "org-2", with "qa" in place of "prod". It signs in to both servers. It loads the default environment through the first site, then switches DefaultURL and session.Account. It then asserts that the new client returns "qa" and "staging", with "qa" as the default, and does not get the cached "prod".